If the launcher's self-update fails, for example because of a network error or a bad download, the main window never fills in the game's channels, and the player is stuck. The reason for the failure should still be reported, and the player should then still get the channel list so they can play.

Right now OnLoaded awaits SelfUpdater.TryUpdateAsync. When it returns true, the window closes because the new launcher has already taken over. The channel setup (assigning ChannelBox.ItemsSource and selecting the saved or first channel) only runs after that await completes normally. If TryUpdateAsync throws, the exception leaves this async void handler and the channel code never runs. App probably catches such exceptions and shows the reason, but the window stays empty.

My plan is to move the channel setup into its own ShowChannels method and wrap the update call in try/finally. The finally block closes the window when the update replaced the launcher, and calls ShowChannels otherwise. I am using finally instead of catch so the exception still propagates and App keeps reporting why the update failed. I also need to check that ShowChannels cannot throw inside the finally, because that would hide the original error. A test should make TryUpdateAsync throw and then check that the channels are populated and the error still surfaces.